When the mammography image module writes its primary anatomic structure sequence, the output carries tag (0008,2230) instead of (0008,2228). Receivers read it as a modifier sequence and the anatomy data is lost or misread. It should be written under the correct tag, including when the collection is empty.

The `Write(Sequence outputMsg)` method always builds a new `SQ` with tag 0x00082230, fills it through `Write(SQ)`, and adds it to the parent with `DupFlag.Replace`. The namespace points to the Primary Anatomic Structure Sequence, which in DICOM is (0008,2228). (0008,2230) is the Primary Anatomic Structure Modifier Sequence. So the tag constant is wrong, and the doc comment repeats the error. Because the add uses Replace, the wrong tag can also overwrite a genuine modifier sequence already present in `outputMsg`.

The fix is to change the constant to 0x00082228 and correct the comment to match. The empty-collection behaviour stays as it is, still writing an empty sequence. I still need to check the matching read path and any sibling modifier class, which probably carry the same mix-up. A test should confirm three things: the written element's tag is 0x00082228, an empty collection produces an empty SQ under that tag, and an existing 0x00082230 element in the parent is left untouched.